The general-browser settings converters stop compiling. The input's SslProtocolType no longer has the same type as the versioned library's SslProtocolType, so the direct assignment fails. Each versioned conversion, 4.1 among them, has to carry the SSL protocol type over to its library again, for both send and receive settings.

Today the converter copies the settings first. Then, when input.SendSetting or input.ReceiveSetting is non-null, it assigns SslProtocolType straight across to result. That only works while both sides share one type. The target is now MessageGeneralBrowser4_1Library.IF.DeviceCommunicationSettingNS.SslProtocolType, a per-version enum, so the plain assignment no longer type-checks. The simplest fix is an explicit enum cast to that library's type. I could write a switch mapping each member by name, but every sibling converter (4_0, 4_5, 4_6, 4_8, 4_9, 4_10, 4_13) takes the cast, so I keep them consistent.

A cast converts by underlying numeric value. It is only correct if the two enums agree value for value, and I still need to check that for each version. The null guards stay the same. A test should set distinct protocol values on the send and receive sides and check that each lands in the right place. It should also cover a null input side.